The plot layout code reserves space for titles and axis labels through one helper, but each plot type calls it by a different name. The Kaplan–Meier layout uses one name, the box plot another, the contour renderer a misspelled third, and the shared axis layout a fourth. The rotated-label size helper and the tick-extent helper have the same problem. This makes the layout passes hard to compare and easy to get wrong when editing. I want every plot module to use one consistent, descriptive name for each helper. Layout results must not change at all.

In the Kaplan–Meier layout pass, each edge is sized by moving a running position outward: d.Meta.AxisLoc(2) for the top, ir for the bottom, d.Meta.AxisLoc(0) for the left and jr for the right. At each step the code calls AxisRangeCalculator.LabVertAxis with that position, a location slot to fill (Title1, Title2 or AxisLabelLoc), the graphics context e, and the label object. The name implies vertical axes only, yet the same call reserves the band for the top and bottom X-axis labels and for every title. The other plot modules make the same call as PlaceTitle, CalcTitleHorizantal and FormatLabel. So one operation, advancing the position past a label's band and recording where the label sits, has four names, and none of them says that.

Two more helpers have the same problem. When a Y-axis label has Rotation(idr) = 3, this file calls AxisGeometry.GetLabelDimensionsForAxis to get the rotated extents, and the box plot calls the equivalent as DoVerticalLabel. Ticks are added to the running position through MathHelper.TickAxisExtent(i, j, DataTickLength), with i and j coming from GeometryUtil.GetTic and DataTickLength set to 0 just before the call. I am settling these on AxisRangeCalculator.ReserveLabelSpace, AxisGeometry.LabelRotExtent and MathHelper.ScaleValue. For the last one I still need to confirm that MathHelper's ScaleValue takes (major, minor, length) in the same order and returns the same extent that TickAxisExtent does, because a mismatch there would quietly shift every data area.

I am renaming the call sites outright rather than keeping the old names as thin forwarding aliases. Aliases would leave four spellings in use, and the next module would likely copy whichever one it saw first. A single name across the KM, box plot, contour and axis-layout modules makes the edge-by-edge passes line up when read side by side, and makes a drift between them easier to spot.

Behaviour must stay identical. The running position and the location slot are updated in place, so the renamed helper must keep the same by-reference parameters in the same order. The rotated-label path is the delicate case. Here it is called with (TH, TW) in the left and right band reservation and with (BkgWidth, BkgHeight) in the later vertical-positioning block, and the box plot passes (s, m) and uses only the first output. Those out-parameter slots must mean exactly what they mean now, or the band width and the HortAlign centring would change. I am not reordering or reinterpreting any arguments. Only the method names change.

Every caller of the old names has to move together. That covers this file, the box plot, the contour renderer and the axis layout module, plus any other module that still uses the old spellings. Once none remain, the old declarations can go, and a full build will then report any call site I missed.

A test should lay out a fixed plot and compare the results with and without this change. The plot should have both titles on all four sides, axis labels on every axis, a rotation-3 label on the left and on the right, an outside legend and active tick marks. The values to compare are AxisLoc, AxisLabelLoc, Title1, Title2, iPlot and the rotated labels' VertPosition. Any difference points to a helper whose arguments or semantics changed with the rename.